The AI's attack damage estimates read the attacking unit's health straight from the stored health field and skip the class's own Health accessor. When that field isn't in the state the accessor expects, the estimates can fail or use the wrong health. Both attack calculations should use the same health source as the rest of the class.

Two attack-evaluation methods in this AI class build an AttackResult the same way. Each gets the weapon's base DamageRange against the target's ArmorClass, then builds a DamageMod from _unit, _health.Health and the target, and applies it. Dereferencing _health directly ties both calculations to that field being assigned and current. The class also exposes a Health member, which probably wraps the lookup or covers the case where the module isn't resolved. Reading the field bypasses whatever that member guarantees.

I'll have both DamageMod constructions use Health. I could add a null check at each call site instead, but that would duplicate logic the accessor probably already owns, and the two copies could drift apart. The remaining uses of _health in the file still need a look to see whether they should change the same way. A test should run both attack paths with the health field unset and confirm neither throws. It should also check that, with the module present, the modified damage is the same as before.